Every typed HTTP client in the app repeats the same block for a GET: send the request, return a fallback value when the server answers 204 No Content, otherwise require success and deserialize the JSON body. The copies add noise, and small differences creep in between them. The wanted outcome is one shared, consistent way to make a JSON GET with a caller-chosen fallback for 204, and every client method uses it.

Right now each method in DocumentsClient, like the staff-documents and single-document lookups, calls httpClient.GetAsync inside a using. It checks for HttpStatusCode.NoContent and returns a hand-picked value: an empty List<DtoForStaffDocument> in one place, null in another. Then it calls EnsureSuccessStatusCode and reads the body with ReadFromJsonAsync. The same shape appears in AssignmentClient, BankClient, AccTreeClient, EmployeeAttendanceClient and the billing service. Only the URL, the type and the 204 fallback change. I want an extension on HttpClient, GetFromJsonOrAsync<T>(url, fallback). It takes the fallback as a parameter so each call site keeps its current behaviour: an empty list, [], default or null. I prefer this over forcing one fallback for everyone, because existing callers already differ, and callers may treat null and empty differently.

The helper has to keep the same semantics. It returns the fallback only on 204. For other non-success codes it must still throw HttpRequestException with StatusCode set, so the existing catch filters on NotFound and NoContent keep working unchanged. It must also dispose the response. Passing a bare null as the fallback needs T to allow null, so the signature probably has to be nullable-aware. A test should pin down that 204 yields the exact fallback instance, that 200 deserializes the body, and that 404 surfaces as HttpRequestException carrying NotFound. The remaining clients still need a look so they all switch over.